The accounting-code class (cat.tbcodcontabil) is read-only today. It can look up and search accounting codes, but it cannot create, change or remove them. It also ignores whether an account represents a withdrawal, meaning money leaving the cash register. We need to be able to maintain these codes through the class, including that withdrawal flag, the same way the other catalogue tables are being opened up for maintenance.

Right now clnCodcontabil only exposes codcontabil and descricao. CarregarLinha fills those two from a DataRow, and Buscar runs a select on cat.tbcodcontabil and loads the first row. Nothing lets a screen persist an account, and the retirada column, which marks cash-out accounts, is never read. I'll add a retirada Boolean. I'm making it an auto-property rather than a backing field with Get/Set, because it needs no logic. CarregarLinha will then load it with the same IsDBNull guard as the other columns, so a null leaves it False.

For persistence I'm following the pattern the sibling classes (codserv, condicoes de pagamento, encargos, horarios) are getting. Gravar, Editar and Excluir each build a clsDados and call ExecutarComando with @pN parameters. Gravar inserts only descricao and retirada, leaving codcontabil to the database, which probably generates it; that default still needs a check. Editar and Excluir key on mcodcontabil, so the caller must Buscar first. Excluir may fail if condicoes de pagamento still reference the code through their codcontabil column, and the form should handle that. A test should insert an account with retirada True, Buscar it back, flip the flag via Editar, confirm the change, then delete it and see NumRegistros drop to zero.